When the settlement screen loads, its initial settlement-details request is sent with whatever date the transaction date editor holds before the constructor sets it to today. The first load should query today's settlements, so the screen does not start with data for the wrong or an empty date.

Right now the method that wires up objQuanevo calls getSettlementDetailsAsync and passes dtxtTransactionDate.DateTime. The existing comment admits that this runs before the constructor sets the editor to today. So the value sent is the editor's default, probably an uninitialised or minimum date, and not today. The completion handler then fills the screen with results for that date.

I could move the call so it runs after the date is set. That would mean reordering the constructor and checking whatever else depends on the current order. Passing DateTime.Today directly is smaller and states plainly what we want. It also matches the value the editor gets right afterwards, so the request and the UI agree. The other arguments stay as they are. I am also updating the comment so it no longer describes the old behaviour. A test should check that the first request carries today's date with no time part. Later refreshes probably still read the editor, so those may need a check.